This script has a lot of throwaway local variables that are assigned once and then used only on the next line. Examples include the Flurry banner ad type, config values read from the config handler, the Facebook permission string, the quiz time taken, and a sprite reference used only to set its position. They make long methods harder to scan, and in one place a shared scratch variable is briefly reused for an unrelated value. I want these spots tidied so each value is used directly where it is needed. Behaviour must stay exactly the same: ads, quests, Facebook level updates, rate-this-app timing and map layout.

Right now several places in this script follow the same pattern. A local is declared, filled from a constant or a single call, and read once straight after. The Flurry code does it three times: the banner fetch, the fetch-completed callback and the retry fetch each declare a Flurry.AdType local and set it to Flurry.AdType.BannerBottom before passing it on. Config reads do the same. "parseLevelCheck" leads into a modulo stored in x, "CheckUnpauseForParseUpdate" goes into flag, "MaxWatchableAdvertsForFreeTokenPerDay" goes into num in two places, and "timeBetweenRateThisAppPopUps" also goes into num. The quest timing code copies currentQuizStatus.timeTaken into time. The Facebook login puts "user_friends" in a var. The friend photo code takes facebookPlayerImages[photosdone] into a SuSprite temp only to set its localPosition.

None of this is a bug in itself. It is noise that makes long methods harder to read, and it hides the few places where a local really matters. The map button loop is the worst case. tempY is first loaded with the button's x coordinate and copied into buttonXdisp. It is then overwritten on the very next line with the y coordinate plus mapScrollY. Reading that, you have to stop and check whether an x value leaks into the y bounds test. It does not, because the reassignment comes right after. Even so, a scratch variable holding an x under a y name is exactly the sort of thing that breaks later.

The fix is to inline each single-use temporary at its one use site. I will not bring in shared constants or helpers. A constant for the ad type or a wrapper for config lookups would be a bigger change than the problem deserves. Here the expressions are short enough to read fine where they are used. For the map loop, buttonXdisp is initialised straight from buttonMapSpriteCoordData[i].x, so tempY only ever holds the y value that feeds the -800 to 800 visibility check.

I need to confirm each inline really keeps behaviour the same. The ad type was a fixed enum value, so passing it directly is identical. The modulo check stays buttonMapSelected % round == 0, with round still read into its own local. So the existing comment still applies: a config value of 0 still makes the modulo throw, and I am deliberately not touching that here. The rate-this-app timer still computes (int)(Time.time + value). The only difference is that the config read now happens inside the expression rather than before Time.time is read. That should not matter, since Time.time is fixed within a frame and the config read probably has no side effects worth caring about, though that call is worth a quick look. Nothing else in the file should depend on the removed locals, because each one is scoped to a small block and read once. The compiler will catch any stray use anyway.

No other code should need to change. Every edit is local to a method body, and no signatures or fields change. The callback onFlurryFetchCompleted keeps the same parameters, so its registration with FetchAd is unaffected.

For checking, this is a no-behaviour-change refactor, so the aim is equivalence. The banner fetch and show should still use BannerBottom. The Facebook level update should still fire only when the selected map button is a multiple of the configured "parseLevelCheck" value. The unpause Parse update should still run only when its flag is 1. Free-token counters should still reset to the configured daily maximum on a new day. The rate-this-app timer should still be set to the current time plus the configured interval. Map buttons should still show only within the same y range after scrolling, with friend photos placed where they were before.